The Month Gaps tab of the sales filter does not produce its per-agent totals. Opening it for two or three months errors out or returns nothing, so users cannot see each agent's summed costs next to the "****Net" comparison rows from the same months one and two years earlier. The gain combo boxes on that control should also move focus on Enter the same way the other search panels do. The month totals should come back grouped and ordered by agent name, with the net rows merged in, for both the two-month and three-month selections.

The query in SalesFilterControl builds a sum per agent name of three CostHundred columns. An inner select joins Sales to Agents on LabelName and to Costvalue on Code. Each CostHundredN is Amount times RatioN when NameN is empty; otherwise it is Amount divided by 100 when positive and Amount itself when not. That result is filtered to the chosen months and then UNIONed with NetSales rows from the same months one and two years back, each tagged '****Net'. Both branches, the two-date one and the three-date one, build the same kind of text, so whatever is broken is broken twice.

I see three reasons the text does not run. First, Name and Amount are selected through Weighted(...). I can't tell what Weighted is meant to be, and it is probably not a function the OleDb engine resolves. The plain columns [Agents].[Name] and [Agents].[Amount] are what the IIf expressions and the GROUP BY [Name] actually need. Second, every month and year test compares month(Date) and year(Date) with a quoted value such as '5'. Those functions return numbers, so the comparison should take the numbers as they are. Dropping the quotes removes a type mismatch and leaves the OR/And grouping the same. Third, the UNION pads NetSales with '****Net' and three zeros. The first half has Sales.* plus five computed columns: Name, Amount and three CostHundred columns. Probably NetSales mirrors Sales, so the second half is one column short and the UNION fails. A fourth zero makes the counts match. I should still check NetSales's columns against Sales's to be sure the widths really line up.

In the three-date branch, the third month test uses month(Sales.Date) while every other condition uses the bare Date. Outside the derived table the Sales alias is not in scope, so I'll write it as month(Date) like its neighbours. The mixed casing in the net half, [date] and [Date], is harmless in this engine, so I'll leave those.

I considered passing the months and years as OleDb parameters instead of building literals. It would be tidier, but the rest of the control and its neighbours, such as StockSearchPanel, build command text directly. For this fix I'll keep that style and only make the literals numeric. Because DT(n).Month and DT(n).Year are integers, concatenating them emits plain digits. The subtractions bind before &, so DT(0).Year - 1 still yields the year before.

The Enter handling on the gain combos calls Database.PressEnter. The shared helper that turns Enter into a tab is now Database.KeyTab, and StockTrendSearch's grid already uses it. So CC should call KeyTab too; otherwise this file probably won't compile against the renamed Database members. It's worth searching for any other callers of the old name.

A test should seed Sales, NetSales, Agents and Costvalue, with one agent holding a positive Amount and one a negative Amount, then run Month Gaps for a two-month selection. It should check three things: one row per agent name in name order, sums that follow the CostHundred rule in both the empty-name and non-empty-name cases, and a '****Net' row built only from NetSales rows in the prior-year months. It should also run the three-month branch, to cover the corrected third month test, and confirm that rows outside the chosen months are left out.